Some validators report good field values as errors and let bad ones through. A routing number in the TTTTT-FFF form such as "12345-678", or the blank-prefixed bTTTTAAAA form such as " 12345678", is rejected, even though the format help for IsValid_TTTTAAAAC_or_TTTTT_FFF and IsValid_RoutingNumber_US lists these forms. Several other patterns, including 000RRSDDD, the FRB item sequence number and the Canadian On-Us field, accept values that only partly match the expected layout. Every form the specification allows should validate, and malformed values should be flagged, so that file reviews can be trusted.

Validate_TTTTAAAAC is the delegate shared by IsValid_TTTTAAAAC_or_TTTTT_FFF and IsValid_RoutingNumber_US. Both validators also carry regexes that allow the dashed forms, and the US one also allows a leading blank. The delegate only reports Valid when the length is 9 and the character at index 5 is not '-', the character at index 4 is not '-', the first character is not a space, and the 3-7-1 weighted digit sum is divisible by 10. That means "12345-678" and " 12345678" fail the delegate before their format is ever considered, even though those validators describe them as acceptable.

The delegate needs to say the opposite for those cases. It should keep the length-9 requirement, then accept the value if it has a dash at index 5 or 4, or a blank at index 0, or else passes the checksum. Because || short-circuits, the weighted sum is only evaluated on values with none of those markers, so arithmetic on a '-' at index 4 or 5 or a ' ' at index 0 never reaches the result. I considered stripping the dash or blank and running a checksum on what remains. The specification's alternate forms are not TTTTAAAAC with punctuation, though, and an eight-digit form has no check digit to test. Deciding which characters are digits is already the regex's job, so the delegate should only run the checksum where one exists. How the Validator combines the delegate result with its regex still needs a look, but the regex is probably what keeps something like "abcd-efgh" from being reported Valid.

One consequence is that the plain IsValid_TTTTAAAAC validator now gets Valid from the delegate for any nine-character string with a dash at index 4 or 5 or a leading blank. For that validator, rejecting those shapes has to come from its own pattern, and I should confirm that it does.

The other fixes come from a different cause: alternation precedence. In "^000[01-379]0(100[1-46])|(101[06])|…|([0972]869)$" the caret binds only to the first alternative and the dollar only to the last, so any string that contains "1016" or "1039" somewhere matches. "^([0-9]+)|(\\*+) *$" for IsValid_ItemSequenceNumber_FRB accepts anything that starts with a digit, and "^ *([0-9-* ]*[0-9-*])|( )/\\d{0,4}$" for IsValid_OnUs_CDN accepts anything that begins with a digit, dash or asterisk. The fix is to wrap the whole alternation in one more group so that both anchors apply to every branch. I am leaving the inner groups and character classes as they are, so the set of complete matches stays what the author intended.

There are edge cases to keep in mind. With the new grouping, the FRB pattern still allows trailing blanks after the digits or after the asterisks, but no longer allows mixed garbage. The On-Us pattern still allows optional leading blanks and requires the slash and up to four digits at the end. A lone blank before the slash remains a valid alternative.

Tests should cover the cases already there, "123456780" Valid and "123456781" Error for IsValid_TTTTAAAAC. They should also cover "12345-678" Valid for IsValid_TTTTAAAAC_or_TTTTT_FFF and " 12345678" Valid for IsValid_RoutingNumber_US. It would also be worth adding negative cases for the regrouped patterns, such as a string with "1016" embedded in other text for IsValid_000RRSDDD and a digit followed by letters for IsValid_ItemSequenceNumber_FRB, both expected to be Error.